On the equipment forms, a newly created piece of equipment opens with an empty intervention grid that has no data source. Adding or editing an intervention on it either does nothing or fails. The grid should be ready as soon as a new record is created, on every equipment form.

When an existing equipment record loads, the intervention grid gets its DataView from grid_intervention_charge. The new-record branch of the CS, RIA and SDH forms never calls it, so grid_intervention.DataSource stays Nothing. To avoid a crash, the two intervention handlers check whether the DataView is Nothing and exit early. That hides the real problem: the user clicks and nothing happens. The EALVO form calls the loader only when estEnfant is true, so a new top-level record there has the same gap. The fix is to call grid_intervention_charge in the new-record path of each form, just before the codeClient and codeAdresse defaults are set. On EALVO the call moves out of the estEnfant block so it runs for every new record.

With the grid always bound, I drop the Nothing guards so the handlers no longer hide a missing source. The CS, RIA and EALVO forms each have both guards to remove. SDH only needs the call added. grid_intervention_charge must still work before the record is saved, when it probably has no id yet, so it should produce an empty view. A test should create a new record on each form and add an intervention without an exception.